The Odin-serialized singleton scriptable object keeps its own cached instance and its own lookup and fallback logic. It can end up with a different object than the plain singleton scriptable object for the same type. Accessing `Instance` on either base should yield the same single asset of that type, so the two never disagree.

Right now `SingletonSerializedScriptableObject<T>.Instance` keeps a private static `instance`. It fills it with `Resources.Load(typeof(T).Name)`. If that fails and `T` is not abstract, it falls back to `CreateInstance<T>()`. The plain `SingletonScriptableObject<T>` probably has its own cache and lookup. So two static fields exist per type, and each can resolve or create its own object independently. A created fallback on one side is invisible to the other. If the lookup rules ever differ, the two can also return different assets.

I'll drop the private field and the logic entirely and have the getter return `SingletonScriptableObject<T>.Instance`. That gives one cache and one set of rules. This works because the generic constraint is only `T : ScriptableObject`. I need to confirm that `SingletonScriptableObject<T>` accepts the same constraint and still covers the abstract-type and missing-asset cases. A test should check that both `Instance` properties return the identical reference for one type. It should also check that repeated access does not create a second object.